When the licence is refused at startup, the application still runs its post-initialisation, caches windows and shows the main window behind the licence dialog. Startup should stop at the licence check when the licence does not hold, so that nothing starts up or appears until a valid licence exists. If the licence is still refused after the dialog, the program should exit cleanly.

Right now startup calls `_bootstrapper.PostInitialize()`, fetches `IUiService`, calls `CacheWindows()`, and sets and shows `_mainWindow`, all before it checks `LicenceValid`. So a refused licence still brings up the application's services and main window, with the `LicenseWindow` owned by that window on top. If the user then fails to obtain a licence, `Shutdown()` runs after all of that work has already happened. The fix is to move the licence check up, directly after `Start` and the `CaptureSource` assignment, and to run `PostInitialize`, `CacheWindows` and `Show` only when the check passes.

The main window is not visible yet at that point, so `LicenseWindow` can no longer take it as `Owner`. It shows as a plain dialog instead. One thing still needs a look: WPF's default shutdown mode may end the app when that first dialog closes, if no main window has been set. The `uiService` local now gets its value after the check, which the later `UserLogon` hookup still relies on. A test should confirm that with a refused licence, `PostInitialize` never runs and the main window is never shown.